When the player leaves a cockpit seat, they are not returned to where they stood or to their former size. The player is unparented and snapped to a fixed scale and position. Standing up should put them back exactly where they were, at the size they were, under the same parent.

Today, seating the player in a cockpit reparents `_player.transform` to the cockpit and resizes them according to `playerSize`. Standing up undoes this with fixed values: `SetParent(null)`, a local scale of `Vector3.one * 20`, and a local position of (0, -16, 0). That works only if the player started at the scene root at that scale and spot. If the player had a parent, or stood somewhere else or at another size, they land in the wrong place. The fix is to record the player's parent, local position and local scale at the moment they sit, then restore exactly those when they stand. Computing better constants would break again as soon as the player's setup changes.

The capture has to happen inside the `!_isSeated` branch, before `SetParent(this.transform)`. Otherwise the saved local values would be relative to the cockpit. I restore the parent first so that the local values mean what they did before. The euler angles still reset to zero, as they do now. The test should check that after standing, the player's parent is the same as before sitting, the world position equals the standing position, the lossy scale is one, and the scale marker is shown again.